The lesson 4 (Joseph) test, which plays the unjumble-letters view and the memorize-key-verse phrase view wrongly and then rightly, sits in the same test class as the other lesson tests. It boots the app with "verse4". When it runs in the same process as another test that has already booted the app, the second boot meets static state left by the first one, so the test is not reliable. It should run in a process of its own under the test runner, just like a fresh launch, and its steps and assertions should stay as they are.

Today LessonFourViewsPlayWronglyThenRightly is a method of the outer test class in Cyvibex.Tests. It calls App.Boot("verse4", true) and opens the lesson with OpenLesson("Icon_3"). It steps forward to a TaskUnjumbleLettersScript and then to a TaskMemorizeKeyVersePhraseScript. In each view it makes one wrong move, asserts that isCorrectAllAnswers is false, plays every row or word correctly, then asserts Done and the done panel. At the end it stops the server in a finally block. The test logic is fine. The trouble is where it runs.

The trouble is process state. A boot leaves statics behind, and a second App.Boot in the same process inherits whatever the first one set. Lesson 4 boots with a different verse argument than the lessons before it, so sharing a process with an earlier boot gives it a mixed state. The try/finally with Program.StopServer shuts down the server, but it clearly does not reset those statics.

I could try to reset the statics between boots, or make App.Boot idempotent. That means finding every static the app touches, and anything missed would come back as a flaky test. The runner already gives a cleaner boundary: tests/run boots each test class in a process of its own. So the smallest honest fix is to give this test a class of its own. I'm moving the method, unchanged, into a nested public class LessonFour inside the existing class, and I'm writing down in a comment why the class exists, so nobody folds it back in later.

Nesting instead of making a new top-level class keeps the test next to its siblings. It also lets it reach the outer class's helpers (OpenLesson, Forward, Drag, ScreenOf, AssertDonePanel) by simple name. That only compiles if those helpers are static members of the outer class, which they probably are, since the test methods use them without any instance plumbing. I still need to check. If any of them is an instance member, it has to become static or be reached some other way. I also need to confirm how tests/run picks out classes. If it lists classes by their full names, a nested public class should be seen as its own unit, but I need to check that it really gets its own process and is not folded into the outer one. xUnit itself finds [Fact] methods on nested public classes, so discovery should still work.

Apart from the extra indentation, nothing in the body changes. The jumble check on row(jumbled)[0], the 12-try limit per row, the grid search in four directions over coloredLetters_0 to coloredLetters_199, the wait counts, and the finally that stops the server all stay the same. No other file needs to change unless the runner keeps a hard-coded list of class names. If it does, LessonFour has to be added there.

For verification, what matters is that this test now passes when the whole suite runs through tests/run, not only when it runs alone. That is the case the statics broke. The assertions it already has still pin the behaviour: each view refuses a wrong move, accepts the right sequence, and reaches TaskResult.Status.Done with the done panel showing. Running the outer class's remaining tests should also show that moving this one out does not disturb them.